When a chart axis's text properties set vert='horz' explicitly, the text rotation is ignored, so labels that Office shows rotated come out unrotated. Also, Office's rot value of -60000000 means no set angle and should leave the rotation alone, not turn into a bogus angle.

Right now the text-properties reader only takes bodyPr's Rotation when Vertical is null. Upright must also not be true, and Rotation must have a value. It then divides that value by 60000 and stores it in the body properties. A bodyPr with vert='horz' is just plain horizontal text, the same as leaving vert out, yet today it skips the rotation. Also, -60000000 is Office's marker for "no set angle", but any value gets through, so it would become -1000 degrees. I'll let the condition accept Vertical equal to TextVerticalValues.Horizontal as well as null, and skip a Rotation equal to -60000000 so the existing rotation stays as it is. The other vertical modes still keep their current rotation, which the existing assertion on vert covers.

In ChartTests I'll pin down both cases. A catAx txPr with rot='-5400000' vert='horz' should give a rotation of 270. Going by that expected value, a step after the division probably wraps the negative angle into range, and I should check that. A second catAx, with rotation preset to 9 and rot='-60000000' vert='horz', should still read 9.